Three problems in the check view. When the startup network probe picks an adapter, the check list still runs against the old connectivity checker instead of the chosen adapter. Status badges have Passed and Warning colours swapped: Passed shows amber and Warning shows green, which misleads anyone reading results at a glance. Tip links also fail to appear for check panels that are not StackPanels. All three should behave correctly.

When an adapter is selected, the view replaces NetworkConfigHelper and NetworkConnectivityChecker with new instances for the chosen interface id. But the check list captures methods of the checker, so entries built earlier still point at the old instance. I will call PopulateCheckInfoList right after the new checker is created, but only when checkNetworkAvailableOnStart is set. That is the startup probe path the bug concerns. A manual adapter change probably has its own refresh, which I still need to confirm, and rebuilding there too could reset a list the user is looking at. The rebuild has to come after both helpers are assigned, or it would bind to the stale checker again.

In the status badge code, Pass maps to #72581C and Warning to #235021. By the hues these are swapped, so I will exchange the two values. Cancelled and the Failed/Action fallback colours stay as they are, and so does the text. In AddGetTips, FindControl<StackPanel> throws when the named panel is some other layout type. Asking for the Panel base type covers StackPanel and every other panel. A test should cover three things: after a startup probe, the checks run through the new checker; a Pass badge gets the green background and a Warning badge the amber one; and a tip attaches to a panel that is not a StackPanel.